The coin-purchase panel code in AddCoins uses terse, cryptic local names such as tColor, t, go and glb. This makes the label-setup branch and the Facebook like coroutine harder to read than they should be. I'd like these locals renamed to say what they hold, and the like-button lookup tidied, without any change in behaviour. The bonus and cost labels should get the same colours and text as today, and the like flow should run exactly as it does now.

In the branch for packages other than "TemporaryBonusInapp", a variable tColor and a SpriteText t are each used twice. First the "bonus" child label gets GlobalVars.greenColor and the formatted coinsInPackage text. Then the "cost" child label gets GlobalVars.yellowColor. In LikeCoroutine, go holds the result of finding "FacebookLikeButton", and glb is its GetLikeButton component. glb's likedAlready is checked, SearchForLike is yielded on, and the page is opened if there is still no like.

I'll rename tColor to color and t to label, and keep reusing one variable for both labels as the current code does. Splitting them into bonusLabel and costLabel is an option, but plain renames keep this a pure readability change. In the coroutine, go is only used to get the component, so I'll chain Find and GetComponent into a single likeButton local and drop go. The only behavioural difference this could make is how a missing button object fails. Either way it is a null reference at the same point, on the GetComponent call.

Every use of the old names has to be renamed: both likedAlready checks and both SearchForLike yields. The likeCoroutineRunning resets and the early yield breaks stay as they are. Nothing else here should need touching. A test, or a manual check, should confirm the bonus label is green with the formatted amount and the cost label is yellow. It should also confirm the like flow still exits early when already liked and otherwise opens the page and searches again.